In the attachments form, several handlers create an empty Attachments object and then at once overwrite it with the result of fetching the attachments for the selected cell. The object is never used. We want these handlers to hold only the fetched result. This saves a wasted allocation and makes it clearer where the data comes from, and the behaviour must not change.

Three places in the attachments form follow the same pattern. One is after submitting an upload and rebuilding the grid. One is in the handler that reads sid from userControlIntersection1.getSelectedItemId(). One is after submitCellUpload(sid, index). In each, an Attachments is built with new and then replaced on the next line by _attachmentsHelper.getAttachmentsFromCellId(sid). The first object is garbage the moment it is made. The fix is to declare the variable directly from the helper call. Having a placeholder does not protect against a null return either, because the assignment overwrites it anyway. So any null the helper gives back reaches populateGrid, or the later code, the same way it does today.

The same cleanup fits the notes form (NotesData from getNotesFromCellId), the member-selection loops (MemberList), and the library-folder lookups (ArtifactsRoot, PBCS.Item). I'll do them together so the codebase stays consistent. There is no new logic to test here. The existing upload and delete paths should show the same grid contents as before.